In GetSelectedIndustryContentKeys, the local collection of selected industry IDs is named as if it were an array, but it is a List<int> of IDs. That misleads readers. Rename it so the name says what it holds, with no change in behaviour.

The method builds a List<int> from the IDs of the current profile's selected industries. Industries with no ID are skipped. It then passes that list to ContentItemRepository.GetIndustriesContentKeys inside a unit of work. The variable is called selectedIndustriesArray. That name is wrong in two ways: it is not an array, and it holds industry IDs rather than industries. Someone reading the repository call could think whole industry objects are being passed. I'll rename it to selectedIndustryIds. That matches the comment about passing only IDs and reads naturally beside industry.ID.Value.

The variable is local to this method. Only its declaration, the Add call and the repository argument use it, so nothing else has to change. The repository signature stays the same. This is a pure rename, so behaviour does not change, including how null IDs are skipped. Existing tests for this method should still pass as they are, and no new test is needed.